When an analysis that uses a baseline scan is saved and reopened, the baseline is not reliably restored with it. Reopening should bring back the baseline being in use, along with the same baseline points and Y values. Otherwise a restored fit quietly differs from the one that was saved.

The save/restore tests build an analysis with NewAnalysis, round-trip its WBFit through SaveAndRestore, and compare the fields. None of them cover a baseline read with ReadRawBaseline. That leaves UseBaseline, BaseName, BasePoints and BaseY with no check that they survive the round trip. I still need to look at how the save format writes the data block. It probably leaves out the baseline arrays, or the flag, or both. Any fix to the writer and reader belongs in those other files.

The test reads scan1.RA1 from DataDir. It checks the Read flag first, so a missing file fails clearly and is not mistaken for a round-trip problem. Then it turns the baseline on and saves. Since AnsweringYes answers the prompts, I stop it only after the restore. The asserts pin down three things. UseBaseline must come back true. BasePoints must match. BaseY must be equal element for element. Checking the values as well as the count guards against an empty or zeroed array coming back with the right length.